The client and the backup service cannot talk to each other under Mono, because a named-pipe channel there cannot carry the duplex session. Communication should work on Mono, and closing the client there should not hang. Windows should keep using the named pipe as it does today.

Right now WCFClient always builds a NetNamedPipeBinding and an address from ServiceContract.PipeHost plus PipeName. The service host hardcodes the same net.pipe base address but registers its endpoint as "NXPackupServicePipes". Under Mono the pipe transport cannot hold the duplex session, so I need TCP on 127.0.0.1 there. I'll put the choice in one place: ServiceContract detects Mono and hands out both the host address and the binding. That way the client and the service host can never disagree. I won't branch separately in each caller. While I'm at it, the host endpoint should use PipeName so its address matches what the client dials.

Closing the duplex TCP channel under Mono never completes. It waits out the timeout and then throws. I could call base.Close and catch the exception, but that still costs the full timeout. So on Mono I'll hide Close and call Abort instead. On Windows, base.Close stays as it is. Tests should check three things:
- On Mono, the client connects and gets callbacks.
- On Mono, Close returns promptly without an exception.
- On Windows, the pipe binding is still used and the connection works.